In the migration wizard, going Back to the source step and Next again while the folder tree is still being built can leave a stale or duplicated tree. Back during conversion can also leave the wizard on a different step than the one running. Each step should stay consistent.

When step three is entered with catutoril at 3, the code clears m_MachineNode and tvFolders and rebuilds the tree through backgroundWorker. Nothing checks whether a build from an earlier pass is still running. A quick Back and Next can therefore clear the nodes while the old worker is still filling them, and the two builds can mix. I plan to let the running build finish before clearing, by pumping Application.DoEvents while backgroundWorker.IsBusy. Cancelling the worker is another option, but its body probably does not check for cancellation, so waiting is more reliable. During conversion, Exit and cboOutlook are already disabled, and Back has to be disabled with them. Back must be enabled again where Exit is restored.

The step-three test clicks Back, confirming with DialogResult.Yes, then clicks Next. It sets catutoril to 2, as Back would, and clicks Next again. It then waits until the tree has exactly one root node, the machine. The conversion test asserts that clicking Back leaves catutoril at 4 and that Back is enabled again once conversion is done.